The role set has been consolidated into a smaller list of names (Ogretmen, PDR_Uzmani, Okul_Yonetici_Yardimcisi, Yakin). The event calendar page still checks the retired roles Ogretici, Rehberlik, MudurYardimcisi and Veli. It needs to use the new names so it builds against the updated role list. It also needs to keep behaving as it does today. Teachers, guidance staff and assistant principals should still have the homework and study-session filters hidden and see the staff program. Students and parents or relatives should still see the calendar for the active student's level.

The page checks roles in three places. On load, if the user's Rolleri contains Ogretici, Rehberlik or MudurYardimcisi, it hides OdevlerCheckBox and EtutCheckBox. When the program is built, the same three roles lead to EtkinlikTakvimDAL.GetProgramByYonetici, filtered by the checked status flags. A separate check for Ogrenci or Veli looks up the OgrenciSeviyeID of CurrentUser.AktifOgrenciID for the current DersYiliID. The project is moving to a merged role vocabulary, so these old role names have to be replaced.

I map each old name to its new counterpart and change nothing else in the logic. Ogretici becomes Ogretmen, Rehberlik becomes PDR_Uzmani, MudurYardimcisi becomes Okul_Yonetici_Yardimcisi, and Veli becomes Yakin. Both staff checks must keep identical role lists, otherwise the hidden checkboxes and the chosen data source would disagree. I leave a short "was" comment on each line so the old meaning can still be traced. Other pages are going through the same renaming, including the meal list page and the dock panels, which use the same Ogrenci-or-Veli pattern. Using the same mapping here keeps them consistent.

One behavioural point needs care. Several old teacher-type roles probably collapse into Ogretmen, so the staff branch may now match users it did not match before. I keep the narrowest mapping that the new list offers and do not broaden the check any further. A user who holds both a staff role and a student or relative role still enters both branches, and the second assignment to dto wins, as it does now. The Rows[0] lookup for the student level is unchanged.

A test should check three cases. A user with Ogretmen, PDR_Uzmani or Okul_Yonetici_Yardimcisi gets the two checkboxes hidden and the staff program. A user with Yakin gets the student-level program for AktifOgrenciID. A user with none of these roles and without Ogrenci takes neither branch.